Across the UI code, calls that subscribe to and unsubscribe from game events cast the event identifier to int, while some neighbouring calls (the HeroSwitch one, for example) pass it directly. The casts are noise and make the call sites inconsistent. The calls should pass event identifiers uniformly, and existing handlers must keep working unchanged.

In this panel, the setup code subscribes OnUpdateArenaCD with GameEvent.Subscribe((int)GameEvent.UpdateArenaCD, …). OnDestroy unsubscribes it the same way before calling base.OnDestroy. Other panels follow the same pattern for GameEvent members and for eGameEvent values. Next to them, GameEvent.Subscribe(GameEvent.HeroSwitch, …) already compiles without a cast. So Subscribe and Unsubscribe probably accept these identifiers directly, and the casts are redundant. I'll drop them everywhere rather than add the cast to the few call sites that lack it. That leaves one readable form and keeps the handler signature (int e, object[] p) as it is.

The main risk is overload resolution. Without the cast, a call could bind to a different Subscribe or Unsubscribe overload. That only matters if the overloads map to different internal keys. I'll change each Subscribe and its matching Unsubscribe together so a pair can never end up on different paths. I still need to check that the enum and int paths agree, or else a handler could leak past OnDestroy. A test should subscribe, raise the event, check the callback fires, and then check it stops after unsubscribe.